When the parameter set has invalid values, the error/warning indicators and tooltips appear only on the MS accuracy text box and its unit combo. An invalid MS/MS tolerance value or unit is not flagged on its own controls, so users cannot see what to fix. Both MS/MS controls should be marked the same way as the MS ones.

In the else branch of this validation path, UIControlUtilities.ProcessInvalidParameter runs against m_CurrentParamSet for m_TxtBoxAccuracy and m_ComboAccuracyUnit only. That call ties each control to the error, change and warning providers, m_ErrorInfo and m_ToolTip. The MS/MS tolerance controls, m_TxtBoxMSMSTolerance and m_ComboMSMSToleranceUnit, never go through it. So when a problem is in the MS/MS tolerance, the user gets no visual cue on those controls. The existing comment even says that only the MS controls are handled.

The fix is to make the same two calls for the MS/MS text box and unit combo, with the same arguments, and to update the comment. I'm reusing the helper rather than writing separate MS/MS handling so the indicators and tooltips behave the same on every control. I still need to check that the helper maps each MS/MS control to its own parameter and only flags it when that parameter is actually invalid. A test should set an invalid MS/MS tolerance and check that the error shows on the MS/MS controls but not on the valid MS controls.